The softphone selection in the UC voice device settings is fragile in three ways. If the chosen softphone name no longer matches any available softphone, the setting handler crashes. The automatic search for a non-Lync softphone can keep a stale target from earlier. After the preferred-softphone setting is rebuilt, the settings groups do not reflect the new setting. Selection should fall back cleanly and the settings UI should stay consistent.

When the preferred-softphone setting changes, the handler maps the selected name back to a softphone. It does this by taking FirstOrDefault over availableSoftphoneInfos and reading .Id directly. If the list changed and no entry has that name, FirstOrDefault returns null and the handler throws a null reference. I'll keep the lookup, but check the result for null and fall back to standardSoftphoneGuid. That way the device still gets a valid TargetSoftPhoneGuid through SetParameter. Probably better than throwing or leaving the parameter unset.

In the loop that picks a non-Lync softphone from softphoneInfos, targetSoftphoneGuid is not reset before the search. If nothing matches, whatever value it held before survives. I'll set it to Guid.Empty first, so "none found" is explicit. The code that reads it afterwards still needs a look to confirm it treats Guid.Empty sensibly. Finally, after deviceSettings[preferredSoftphoneGuid] is replaced, I'll call UpdateSettingsGroups so the groups pick up the new setting instance. Tests should cover three cases: a selected name missing from the list gives the standard GUID, a list with only Lync softphones yields Guid.Empty, and the groups contain the rebuilt setting.